Clean up redundant conversions and casts across the codebase. Calls like `DPApplication.GetAppResource(...)` are followed by `.ToString()` even though the value is used as a string. Other places cast values to the type they already have. This clutter hides intent and triggers analyzer warnings. Behaviour must stay exactly the same.

In this window class, the balloon-tip setup and the "check successful" message box both call `DPApplication.GetAppResource` for `strBalloonTipOff`, `strBalloonTipOn`, `strCheck` and `strSuccessful`, then call `.ToString()` before assigning to a string local. Dropping that call only compiles if `GetAppResource` already returns `string`. I assume it does, because that is why the call looks redundant, but I still need to confirm its signature. If it returns `object`, I would have to change that return type, and then every other caller needs checking. A related difference: `.ToString()` on a null result throws, while the bare value does not. A missing resource would then reach `BalloonTipText` or `MessageBox.Show` as null instead of failing at lookup.

The same sweep covers other files. It removes the `(double)` casts on LSL, USL and Nominal, the unused `xamlserial` instance in `CloneObject`, and the `(XElement)` and `(Canvas)` casts. A simple check is that the balloon text and message box still show the expected localized strings.